The cached check that reuses an earlier certificate acceptance matches wildcard names too loosely. A host such as "fooexample.com" is treated as matching a cached "*.example.com", because the label before the base domain does not have to end in a dot. A wildcard should only cover the bare base domain or exactly one extra label followed by a dot, so that cached results are not applied to unrelated hosts.

Both cache lookups in the validator, the first fast check and the second one inside the synchronized section, turn the stored `matchedHostname` into a regex. They escape it and then replace the escaped "*." with `[^.]*\.?`. Because the label and the dot are optional separately, "*.example.com" becomes a pattern where any run of non-dot characters can sit directly against "example.com". That matches "a.example.com" and "example.com" as the comment intends, but it also matches "aexample.com". The fix is to make the label and its dot one optional group that needs at least one character: `([^.]+\.)?`. The "?" to "." replacement stays as it is.

I am changing both call sites the same way so the two checks cannot disagree. Pulling the pattern into a shared helper would be tidier, but the fix itself is this one substring. Some edge cases follow from it. "a.b.example.com" still fails, since the group forbids dots inside the label. ".example.com", with an empty label, now fails, where the old pattern accepted it. Tests should check that "*.example.com" matches "example.com" and "a.example.com", and rejects "aexample.com", "a.b.example.com" and ".example.com". A plain non-wildcard name should still match only itself.